The TIF (true involute form) diameter calculation combines circular pitch, lead and number of teeth, which are not the same kind of length, so the value it gives is meaningless. It should use circular tooth thickness and minor diameter. The form test should confirm that a TIF Diameter row appears in the more-info grid.

Inside tif_diam, both the get_max_tiprad call and the da expression take r[Lead] and r[NumberOfTeeth] alongside d[CircularPitch]. The comment there even admits that this mix is not one consistent length. The intent is that the tip radius must fit in half the space at the minor diameter. So the correct inputs are CircularTooth, which is thickness, and MinorDiameter, paired with pitch diameter pd through tan(pa). I am swapping the indices in both places rather than adding new parameters, because the item arrays already hold those values.

For the test, I am keeping the existing "Ball Contact" check on dataGridViewMoreInfo and adding an assertion that some row's first cell reads "TIF Diameter". A LINQ Cast over Rows avoids depending on the row's position. Exact numeric values probably belong in a separate math-level test. Whether the tiprmax = tip_rad overwrite right after the call is intended still needs a look.